The group/ungroup tool, like the other database tools, can only connect through OLE DB because it builds its connection as an OleDbConnection. Users need it to work with whatever database provider is configured, so the tool shouldn't be tied to a single ADO.NET provider.

Right now GroupUngroup declares its workspace as an OleDbConnection. It builds it directly from the connection string, both on the first attempt and on the single retry that uses the string from frmConnection.cboConnString. That hard-codes OLE DB. A connection string for any other provider fails at construction or at Open, even when the user types a valid one into the dialog. The fix is to type the variable as the provider-neutral DbConnection. Creation goes through a shared ApConfigIXDEZO factory, the same one the other tools (BatchDeposition, PreprocessDeposition, StudyAreaIntersect) are moving to, so that provider choice lives in one place and isn't repeated in every class.

Both construction sites have to change, or the retry path would quietly fall back to OLE DB. Any OleDbCommand or OleDbDataReader later in this class probably needs the same treatment, so I still need to check the rest of the file. A test should confirm that both the first attempt and the retry get a connection of the configured provider type.